The shared global settings singleton is reached through a member named `avq`, and the name says nothing about what it is. Code that reads the domain whitelist rules and the resource hash version is hard to follow. The accessor should have a clear, conventional name.

When the star info is built, this code reads `DomainWhiteRules` through `GetValueByClassify` and also reads `ResourceHashVersion`, both off `SharedGlobalSetting.avq`. That member is the shared settings instance, but the name `avq` gives no hint of this, so every caller looks cryptic. I'm renaming it to `Instance`, the usual singleton accessor name. I'm not adding a second alias, because that would leave two spellings in use and the unclear one would stay around. The values and the order of assignment stay the same. Only the identifier changes.

This is a rename, so the declaration in `SharedGlobalSetting` has to change too. Every other reference to `avq` across the project also needs updating, or the build breaks, and I still need to search for those. Reflection or serialization that looks the member up by its string name probably deserves a check. For tests, the project compiling and the star info still carrying the same whitelist rules and hash version should be enough.